On My Home, after a depth line moves a holding's CMP and P/L in User Stocks, pressing the page's Refresh goes wrong. The holdings should be listed again, but the totals row comes back empty on the next load. Later depth lines then no longer show up properly in the list.

Refresh needs to work after live updates. It should list every holding again with a filled totals row, and it should keep taking depth lines afterwards. A user who refreshes mid-session should not lose the P/L figures they rely on. The existing screen test should cover this sequence.

The current test on My Home's User Stocks buys two holdings and checks that My Margins lists rows. It then sends one depth line for ALPHA through `RouteDirectBroadcastMessage` on the MDI. It asserts that ALPHA's CMP and P/L move, and that the totals row's P/L equals the sum of the other rows. It then goes on to the square-off of the checked BETA. Nothing presses the page's Refresh after a live update, so the broken reload goes unnoticed.

I think the cause is in the virtual list's update path. When a row is rebuilt after a depth line, the code replaces the cached item only if `myListViewItemHash.Count > lintIndexOfItemToBeReplaced`. The following step that repoints `lastRetrieveVirtualItem` sits outside that check and outside the `SyncLock`. It reads `myListViewItemHash(lintIndexOfItemToBeReplaced)` even when the cache has no such slot. That happens for a row the list served but never cached, which is probably the totals row. The read can then fail or pick up a stale entry. After that, the next load's chart and totals work on bad state.

`CreateChart` in `frmUserStocks` also runs under `On Error Resume Next`. That keeps the refresh going, but it can hide an error, and it may let later statements run on half-built data. The totals row's slice handling depends on `IsTotalIncluded` and `GetItemCount - 1`, so it could easily be affected.

My fix moves the `lastRetrieveVirtualItem` update inside the same guarded block and lock as the replacement. A row without a cache slot then simply leaves it alone. I prefer this to clearing `lastRetrieveVirtualItem` unconditionally. Clearing would throw away a valid reference in the common case where the rebuilt row is cached. It would also still leave the unlocked read racing with the cache.

I also want `CreateChart` to use a structured Try block in place of resume-next. A chart setting that Mono's charting lacks would still be skipped rather than stopping the list's refresh. But the rest of the chart building would no longer run past a failed statement. How the Try's handler is scoped still needs a careful look, so the refresh continues exactly as it did for the missing settings.

The test should pin down the whole sequence, not just one update. I'll loop over two moves, 7.5 and then 2.5, added to ALPHA's current CMP. Each pass sends a depth line built from that CMP. It then asserts the new CMP, P/L as (CMP − Bought Price) × Net Available, and the totals row summing the rest. Next it presses `btnRefresh` and expects no message. Finally it checks that `Holding("ALPHA")` and `Holding("BETA")` are both still found.

The second pass matters because it proves that a line arriving after a refresh still moves the reloaded rows and the totals. The later assertions still need to hold after the refresh: the square-off on the checked BETA, and the sell opening with BETA's Net Available. I'll also update the doc comment on the test to describe the Refresh step and the totals row it guards.